On the teacher settings form, the colour swatch (Picture3) is meant to fall back to the button-face colour when a teacher has no colour (lngColor of 0) or when colouring is off. Today the fallback goes through an OLE system-colour number instead of the named system colour. That should be replaced with the real button-face system colour, so the swatch plainly follows the Windows theme. The same fix is wanted on the other forms that use the same pattern.

In frmTeachS, Picture3.BackColor takes its fallback from ColorTranslator.FromOle(&H8000000F) in two places. The first is the branch where Teach(tNO).lngColor is 0. The second is the branch that disables Command7 and resets the name boxes to black. The comment already says this stands for vbButtonFace. &H8000000F has the high bit set, so FromOle treats it as a system-colour index and not as an RGB value. That only works through a magic number the reader has to decode. SystemColors.Control is the .NET name for the button face, so it says exactly what is meant and drops the translation step. I keep ColorTranslator.FromOle for the real teacher colour in the Else branch, because lngColor does hold an OLE RGB value there.

The same pattern appears in frmRoomS and frmLessonS, and the other frmTeachS code also uses &H8000000F. frmClassJS and FrmSJyuAdd use &H80000005, which maps to SystemColors.Window. I change all of these together so the forms stay consistent. A test should check that lngColor 0 and the disabled branch both give SystemColors.Control. It should also check that a non-zero colour still comes through FromOle unchanged.